Several library operations misbehave in cases that nothing exercises today. Saving a card design's applications or a line's operators can lose the kept entries that sit around one marked for deletion. A line integration rule can be saved twice. The slip-number sequence can hand out the wrong value when a range runs out. Loading and saving a cedente can lose stored fields. Removing a provider's applications may not follow the caller's transaction. A slot's booked count must go up and back down. When a holder's card is blocked, the second copy must take the pending card and recharge orders. Releasing a card order must release every one of its recharge orders. Each of these needs a test against the database so that it stays fixed.

The library test class already has what I need: NewProvider for fresh ids, Run and Scalar for raw SQL against the test database, and helpers such as AddCard and AddRechargeOrder. So each case becomes one fact that seeds rows, calls the library entry point a caller would use, and reads the result back with SQL. I prefer this to mocking the data layer. Every one of these faults, where I suspect it, lies in how a loop, a sequence or a transaction meets the real tables, and a mock would hide exactly that.

For the cross-reference collections, the key case is a kept entry placed before or around one marked for deletion. With CardDesign.AddApplication I save 100001 as kept and 100002 as deleted. The kept link must still exist for issuer 1, application 1, since 00100001 splits into issuer and application. With Linemt.AddTransportProvider I use operators 1 and 3 kept and 2 deleted, and both 1 and 3 must be stored. My guess is that the handling of a deleted entry cuts short or resets the work on its neighbours. Placing the deleted one in the middle catches both the "before" and the "after" forms of that fault. For LineIntegration I build the same rule twice from a factory. The second Add must throw with a message containing "já existe", and only one row may exist for the origin line.

The slip-number case is a boundary. The active range starts at 5000 and its current value is 9999999998, one short of the 9999999999 end. The next call to ReturnNextNnSeqValue must give back the new range's first value, 5000. The stored NN_SEQVALUE must also read 5000, so the returned number and the saved row agree. I check both values because the returned object and the row could plausibly drift apart. For Cedente, I load it with the (bank, 1) constructor and call Update straight away. The description, OBS01, INSTRUCT1 and status must come back unchanged, which shows whether loading fills every field that saving writes.

For Application.RemoveFromProvider, I pass a Transaction of my own and roll it back. The row's status must still be 'A'. If the method commits on its own connection, the rollback will not restore it, and this is the thing I want caught. For DataScheduledHours, I seed a 08:00 slot with 3 of 10 places booked. UpdateNumberOfCads must raise the count to 4 and SubtractNumberOfCads must bring it back to 3. The hour's SHO_ID of 1 depends on the seeded rows.

The recharge-info case needs the most setup. It needs a holder with a pending card order, a card whose CARDSXUSERS link is set to 'I', and a recharge detail not yet tied to a card. After ProcessRechargeInfoToUser runs, the card with status 'T' must be the CRD_SNR in both RECHARGEORDERDT and CARDORDERDT, and not the blocked one. For CardOrdermt.Release, I hang two paid recharge orders on one card order with quantity 0 and release it inside a transaction that I commit. The card order and both recharge orders must end up 'Q'. Using two orders catches a loop that stops after the first.

The library fixes behind these tests live in the classes they call, and each one still needs a look against its test. These facts only state what must hold. If one fails before its fix, that is the evidence I want.